The start tests contain a notifications check that builds its own NotificationsDialog and sets the program's private main-window field through reflection. It duplicates what the frame tests are meant to cover through the real Windows > Notifications menu. The check belongs with the menu test, where the dialog opens the way a user opens it. Separately, the help "find updates" test creates a program folder and never removes it, so every run leaves that folder behind. Each test should clean up after itself.

Right now TheNotificationsWindowOffersToRestartForANotificationThatNeedsIt answers bruno's update offer with No. It then reaches into Com.Sydevan.GET.ClientApp.Program and sets the static _mainWnd to the frame, because the dialog expects that. It enqueues a ClientRestartNeeded notification stamped 15:30 and builds NotificationsDialog by hand. Finally it asserts that btnRestart is enabled and that the first lvEvents row reads "20260101 15:30". Setting the private static and constructing the dialog directly is fragile. It also means the test never exercises the menu path a user actually takes.

I'm folding the same checks into the frame's Windows > Notifications menu test. That test enqueues the same afternoon notification and clicks menuWindowsNotifications. Inside the SignedIn.Answering callback it reads btnRestart and the lvEvents rows before closing the dialog. Doing it through Answering lets the app wire up the dialog itself, so the _mainWnd reflection and its finally-block reset are no longer needed. That test should pin down three things: the newest row comes first with its time and title, the sign-in delivery notification follows it, and restart is offered.

With that in place I delete the start-test version outright rather than keep two copies. The HelpFindUpdates test waits for RELEASE.txt.updated in the folder it created, polling up to 300 times at 100 ms each. After the assertion passes, I add a recursive Directory.Delete of that folder. The delete comes only after the updater has written its marker. If the assertion fails, the folder stays behind, which is acceptable for inspecting the failure.